Run-length encoding of voxel data hangs when the data contains NaN. Both PetCtForm's undo history and SaveTVD encode volumes that can hold NaN voxels. Those should stop freezing, and a run of NaN should encode as a single run that decodes back to the same values.

In RunLengthEncoding.Encode the inner loop compares the current value to data[pos] with ==. NaN never equals itself under ==, so when val is NaN the loop body never runs. The run length stays 0 and pos does not advance, so the outer loop sees the same NaN again and spins forever. Using float.Equals fixes this, because Equals treats NaN as equal to NaN. For ordinary values it compares the same way as == here, so other runs should be unaffected. I need to check the -0 vs +0 case, since Equals may consider them equal and merge them into one run; decoding would then probably turn one into the other.

The test should encode {1, NaN, NaN, 2}. It should expect lengths {1, 2, 1}, which pins down that the two NaNs collapse into one run. It should also check that Decode gives back the original array; xUnit's Equal on floats should treat NaN as equal. Since the old code hangs, I run Encode inside Task.Run and assert that it finishes within a timeout, so a regression fails the test instead of freezing the suite.